The lazy-loading navigation properties on this model (the Job, Vehicle, UnitsOfMeasure and Currency parents, plus the cost-allocation Job) pass the data layer a query-string-style filter such as "?EntryID=" followed by the key. Other models pass "?ID=…" or bare "XxxFK = …" fragments, so the same kind of lookup is written several different ways. Each of these properties should fetch its parent by a full query against that entity's table, keyed by EntryID, the same way on every model, so that parent lookups behave predictably.

Each getter here returns null when its guard says there is no parent. Otherwise it returns the cached field, or calls the matching DTO method (Job_X, Vehicle_X, UnitsOfMeasure_X, Currency_X) with "?EntryID=" plus the key, takes element [0] and caches it. The argument is a URL-style filter fragment. Sibling models use "?ID=" or "BillGroupFK = " forms for the same job. So the string these methods receive is not uniform, and some forms probably don't match the primary-key column at all. I want every caller to hand over a complete statement, "SELECT * FROM tb<Entity> WHERE EntryID = <key>", so that the contract of the _X methods is a single, explicit form.

I'm keeping the existing getter shape rather than adding a dedicated fetch-by-id helper. The guards, the null-coalescing cache and the [0] indexing stay as they are. The only thing that changes is the string, which keeps the edit mechanical across the many generated-looking models. The table name follows the "tb" prefix plus the entity type, not the property name. That matters for CostAllocation, which targets tbJob even though the key column has a different name. The DTO _X methods probably need a look to confirm they run the argument as a full statement and no longer treat it as a filter. Every other model calling them has to switch as well, or it will break.

The [0] indexing still throws if no row matches a non-empty key. I'm not changing that here, but a dangling key will surface as an index error. A test should check that each navigation property, given a known foreign key, returns the row whose EntryID equals that key. It should also check that CostAllocation resolves against the Job table, and that a second access returns the cached instance without querying again.